When a blast clears the cell where a rocket itself sits and that cell holds a power piece, the piece is only cleared instead of firing. Power pieces should always fire when a blast reaches them, so chained power effects behave consistently.

DeleteBlockFromList(row, col, is_own_cell) pops a bubble first, sends bowling boards to HitBoard, and skips toys. It fires a power piece through FireHitPower only when is_own_cell is false. On the rocket's own cell a power piece falls through and is only cleared. That special case is why chains die when a blast lands on the rocket's cell while a power piece is there. I want power pieces to fire wherever a blast reaches them.

The smallest fix is to drop the is_own_cell condition on the IsPowerPiece branch and update the summary comment to match. I keep the parameter, because callers still pass it and the bubble, toy and board branches may still use it. That needs a look. The main risk is a rocket re-firing itself if its own key is still in the matrix when the cell is hit. So I need to check that the caller clears or replaces the rocket's cell before calling here, or it will probably recurse. A test should place a second power piece where a rocket's blast lands on its own cell, and assert that it fires and the board settles.